The test scene builder in BattleTests does not quite match the scenes the host program builds from example/Host/scenes.txt. The Town root object is made differently from the other placeholder roots, and the Battle scene also creates an extra AnchorCenter object with a PanelUI lookup. The test scenes should match what the host builds, so tests run against the same setup.

BuildScene in BattleTests builds two scenes. For "Town" it creates a plain GameObject named TownMain and adds DuplicateMessage to it. For "Battle" it calls EngineLoop.CreatePlaceholder for Battle and for BattleUnit1 through BattleUnit10. It also creates an AnchorCenter placeholder and calls transform.FindChild("PanelUI") on it, then throws the result away. The host's scenes.txt is meant to be the reference. Bare new GameObject is the odd one out, since every other root goes through CreatePlaceholder. The AnchorCenter lookup does nothing here and probably does not belong to the scene the host builds.

I'll make TownMain with CreatePlaceholder("TownMain", typeof(DuplicateMessage)) so all roots are placeholder objects made the same way. I'll drop the AnchorCenter lines entirely rather than giving PanelUI a real child. I'll also reword the comment to point at example/Host/scenes.txt. Any test that needs AnchorCenter or PanelUI in the Battle scene still needs a look, because that object will no longer exist. A test should check that each scene's root objects and components match what scenes.txt lists.